The tests cannot yet drive frmExame the way a user does. Clicking or double-clicking its controls from a test is not possible, and frmExame's Load points CurrentPathStr at the test host's folder, so the standard database beside the program is not found. End-to-end checks need both fixed.

The helpers module so far only reads back report files. To test frmExame from start to finish, a test has to tick every check through 全选 and then press 开始检查. PerformClick exists on buttons but not on a check box, and there is nothing for a double-click. I plan to call Control's protected OnClick or OnDoubleClick through reflection, so the control's own handlers run just as they do for a user. Setting Checked directly would not do this, because it skips whatever the click handler does.

frmExame's Load sets dallenia.Module1.CurrentPathStr from the test host's folder. Under a test runner, that folder is not where 排水设施数据标准.mdb lies. After Show, I point CurrentPathStr at AppDomain.CurrentDomain.BaseDirectory with a single trailing slash. I also assert that the mdb exists there, so a missing file fails clearly rather than showing up as an odd check result. The fixture has to call this after F.Show() and before pressing anything.